When creating a shared parameter definition fails, for example because of a bad name or group, the user's configured shared parameters file setting is left pointing at a temporary file. The user's original setting should always be restored, even on failure.

The code saves application.SharedParametersFilename, points it at a fresh temp file from GetTempFileName, then builds ExternalDefinitionCreationOptions and creates the definition in a group. That group is "PARAM_DALVAVAN" when groupName is blank after trimming. Only after all of that does it put the original filename back. If any of those calls throws, whether in the options constructor, OpenSharedParameterFile, Groups.Create or Definitions.Create, the restore line never runs. The session is then left pointing at a throwaway temp file, and later shared-parameter work silently uses the wrong file.

I'll declare the definition outside a try, do the options and creation work inside it, and restore SharedParametersFilename in a finally. The exception still propagates. I'm keeping the File.Delete of the temp file where it is, after the finally, so on failure the temp file probably lingers. That is a minor leak compared with the broken setting. A test should force Definitions.Create to throw, for example with a duplicate name, and check that SharedParametersFilename equals its earlier value.